Tests in the game test suite leak state into one another. The setup already gives each test a fresh data folder and resets the engine, but the game's own static fields keep whatever earlier tests left in them. Results then depend on test order. Each test should start with the game's static state as a freshly started process would have it, so tests stay independent.

The base test setup creates a temporary data folder, points GAME_DATA_DIR at it, and calls Engine.Reset(). That covers the engine side. The game assembly, the one containing GameManager, holds static fields that outlive scenes, and nothing puts them back. A test that fills a static list or changes a static flag affects every later test in the same process. Writing a reset method for each class would be brittle, because every new static would need its own entry. Instead I snapshot every static field in the game assembly once, the first time setup runs, and restore the snapshot before each test.

For the snapshot I force each type's static constructor to run with RuntimeHelpers.RunClassConstructor, so the values I capture are the initialised ones. I skip generic type definitions, since their statics can't be read. I skip constants and readonly fields, since they can't be reassigned. Restoring a collection would hand back the same instance that an earlier test mutated, so for any ICollection I put in a new empty instance of the same type. This probably assumes initial collections start empty and have a parameterless constructor; a collection that is pre-populated or has no such constructor would be handled wrongly and needs checking. A test should confirm that a static mutated in one test reads as its initial value in the next.